Two behaviours in the services are not checked by the tests. The first is how a positional sound attenuates. It should play at full volume within 1 unit and fade out by 15. The second is what a rim-light fade does after its duration ends. It should stay at the target colour and end rim power, not overshoot or reset. Regressions in either would otherwise go unnoticed.

The services tests already check that a positioned sound ("d") is placed at (1, 2, 3) with volume 0.3. They do not check its distance rolloff. They also follow the rim colour fade only to its halfway point, where _RimColor is (0.5, 0, 0, 1) and _RimPower is 2, and then disable it. That leaves two gaps. A sound could play at the wrong range, and a fade could keep extrapolating past its end or snap back, and the tests would not catch either. I only want to extend the existing scenarios, not write new fixtures, because the state each check needs is already set up at those points.

For the sound, I assert that (minDistance, maxDistance) equals (1, 15) on the same source. I probably need to check the audio service to confirm that it sets those values. For the fade, I advance six more frames, which should be well past the end. At that point _RimColor should be (1, 0, 0, 1) and _RimPower should be 3, which is the clamped end state. After that, SetEnable(false) should still restore black and 5.